The annotation canvas and its neighbouring components use detection statuses and task types that the shared vocabulary does not really have. Segmentation results are tagged OK or NG, and semantic segmentation is treated as a separate task type. These values have no clear meaning next to Normal/Detect/NotDetect and the current task list. We want one consistent set of statuses and task types across the app, so images and tasks are classified the same way everywhere.

Right now, when the canvas evaluates a segmentation prediction, it shows either the detect panel or the not-detect panel and sets `SegmentationDetectStatus` to `DetectStatus.OK` or `DetectStatus.NG`. The `DetectStatus` enum carries OK, NG, DifficultTarget and Unknown alongside Normal, Detect and NotDetect, and a comment admits that DifficultTarget, OK and NG have no counterpart. I'm removing those extras, so this code has to use the remaining members. The branch that sets OK will set Normal, and the branch that sets NG will set Detect. Elsewhere the default segmentation status and the Unknown checks move to NotDetect, and a DifficultTarget case collapses into Detect.

Task types are being consolidated in the same pass. SemanticSegmentation folds into Segmentation, ObjectDetection becomes Detection, Tracing becomes Alignment, and Unknown becomes None. In this file, the superpixel switch on `EditImage` and the canvas-scale switch each pair a Segmentation label with a SemanticSegmentation label. Keeping both would leave a reference to a type that no longer exists, so only the Segmentation label stays. A test should check that segmentation images still reach the superpixel path and the painting-canvas scaling. It should also check that the prediction status is Normal or Detect, following the panel that is shown.